The parking fee property getter in the guest core stores the fetched extended data in a local called `tmpp`. The name is unclear and tells a reader nothing about what the value holds. Rename it to say that it is the guest's parking fee record, and keep the behaviour exactly as it is.

In the else branch of this getter, the code loads the guest's extended data of type ParkingFee with GuestExtendedData.GetGuestExtendedDataByType, using GuestGUID and DBexe. It adds that record to _extendedData under the ParkingFee key, then returns ParkingExtendedData.TransFromGuestExtendedData on it. The only problem is readability: `tmpp` hides that this is the parking fee record. I'm renaming it to `parkingFee`, which matches the enum member and makes the cache insert and the conversion read naturally.

This is a pure rename of a local variable. The lookup, the _extendedData.Add call and the returned conversion stay the same, so nothing outside the getter is affected. Sibling getters in the file probably use similar throwaway names and could get the same treatment, but that is a separate choice. No new test is needed. Existing tests of this property should pass unchanged.